The test harness for driving the game through the player can only fetch the last printed line for a `show` target. It cannot read back what the game saved between runs. Tests for the gallery, play, save and resume need two more things: to check stored preferences such as Mode, market, jezik and LoadGame, and to see every occurrence of a named line in order, not just the last.

The `Igra` helper runs the player and returns its combined output. `Prikaz` picks out the last `show NAME` line, and there is a position helper alongside it. That is enough for one object, but not for several objects that share a leaf name, such as the `katanac` locks under different gallery pictures, where the tests need the first, second and third line in order. A sibling of `Prikaz` that returns every line beginning "NAME: " keeps the same matching rule and gives the tests the whole ordered list.

For persistence, the player writes PlayerPrefs to `PlayerPrefs.json` under `Podaci`. The file probably keeps strings, ints and floats in "s", "i" and "f" sections. So I will parse it with System.Text.Json, look up the key inside the requested section (strings by default), and return null when the section or key is missing. The tests can then assert that a value is absent as well as present.

Tests should pin down a few cases. A left game resumes with LoadGame "Yes". Mode persists from one launch to the next. The market falls back to "googleplay" on the next launch unless the phone reports one.